Placeholder objects should only get a renderer when they lack one, without a material being forced onto them, and the renderer check should respect Unity's null semantics. Placeholder animation curves are also empty, so evaluating them always yields zero. They should behave as a simple usable ramp.

Right now `Look` fetches the renderer with `GetComponent<Renderer>() ?? AddComponent<MeshRenderer>()`. The `??` operator bypasses Unity's overloaded null check, so a "fake null" component returned in the editor would not trigger the add. It then assigns `Mat()` whenever `sharedMaterial` is null, which hands placeholders a material they were never asked to have. I'll switch to an explicit `== null` comparison and only add a `MeshRenderer`, leaving material handling to whatever needs it. `Mat()` may still have other callers, so I need to check whether it is still used before touching it. The doc comment should drop the material wording too.

For `AnimationCurve`, the placeholder builder currently returns a curve with no keys, which evaluates to zero everywhere. A two-key curve from (0,0) to (1,1) gives callers a meaningful ramp, eased at both ends because those keyframes have zero tangents. Tests should check that `Look` adds exactly one renderer, leaves an existing one alone, and leaves `sharedMaterial` unset. They should also check that the placeholder curve evaluates to about 0.5 at t = 0.5.